The accessor for the player's own record on the shared user data object is being renamed, and the event adventure level info screen still reads level, stamina and mojo through the old `SelfData` member. Once the rename lands, this screen and others like the terrain expansion screen no longer compile. That blocks the client build. The event adventure panel needs to keep doing the same things, reading the same values from the renamed member: show difficulty 0 rewards for the player's level, colour the stamina cost, gate the mojo purchase, and pick the level config when a fight starts.

Today this wrapper reaches the player's fields through an object held as `selfData`, or `SelfData` in the left-button handler, and then through its `SelfData` member. It reads `level` to pick the level config. For the display that is always difficulty 0, and for the fight it is `nTypeOfDifficulty`. It reads `stamina` to colour `StaminaLabel` red when it is below `config.staminaValue`, and again to call `OnInsufficientStanima` before a fight. It reads `mojo` to show the `text_515` toast when mojo is at or below `price1`. The member holding that record is now named `user` on the data class, so every `.SelfData.` access here breaks.

The fix is to point each access at `.user` and change nothing else. I keep the holder variables as they are, including the capitalised `SelfData` local in the button handler. Renaming that is unrelated and only makes the next line read `SelfData.user.mojo`, which is clear enough. I could add a forwarding `SelfData` property on the data class so callers need not change, but that leaves two names for one thing, and callers in other screens are already moving to `user`. So I update callers directly and keep one name.

Behaviour must stay exactly the same. The stamina checks stay `<`, and the mojo check stays `<=`, as its comment describes. The order of the challenge-count check and the stamina check does not move. The reward preview still asks for difficulty 0, whatever difficulty is fought later. The rename is not the place to revisit any of those comparisons.

Beyond this file, the terrain expansion wrapper reads `cityLevel` and `enlargeProgress` the same way and needs the same update. Other screens probably do too, so I need to search the project for remaining `.SelfData.` accesses on the user data object until the build is clean. Tests should pin down that the event panel reports the same things as before the rename: the reward config for the player's level, a red stamina label when stamina is short, the toast when mojo equals the price, and the insufficient-stamina path on fight. Each of those should read the values from the renamed member.